The "latest" mark on the save/load screen often lands on the wrong slot. A save made in January of a new year is not treated as newer than one made in December of the year before, because a later field is still compared after an earlier field has already decided the order. A slot can also be marked after being checked against only one other slot. The mark should go to the used slot whose save date and time is newest when compared against every other slot. The time stored with a save should also be one consistent moment.

CheckLatestData walks each slot i and compares its stored time (temp) against the other slots (check_data). Each field, from Year down to Second, is checked only with "less than". A smaller field clears IsDataLatest, but a larger one does not settle anything, so the next field is still compared. That means 2021/1 loses to 2020/12 on the month. There is a second problem. The block that sets IsLatest and returns sits inside the inner loop, so the first comparison that passes already marks i as latest without looking at the remaining slots.

My fix makes the field chain lexicographic. After each "less than" check except the one on Second, I add a matching "greater than" check that does a continue on to the next compared slot, so a newer year ends that comparison with no regard for month. I also move the IsDataLatest decision and the marking loop out of the inner loop, so it runs only after slot i has beaten or tied every other slot. I considered packing the six fields into a DateTime or one number and comparing that. The early exit keeps the existing structure and avoids building dates from fields that may be zero in empty slots.

There are two edge cases. If two used slots have the same timestamp, neither fails the check, and the first one reached gets marked before the return. I still need to confirm how empty slots are skipped in the parts of the loop I am not changing. In the save routine, DateTime.Now is read six separate times, so a save made right at a second or minute boundary could store a mix of two moments. I read it once into a local and take every field from that.

The test should fill SaveDataList directly, mark year-0 slots as unused, call CheckLatestData, and collect which slots have IsLatest set. It should cover three cases: a single used slot among empty ones, a newer year with a smaller month, and a newest slot that comes after older ones, which catches the early return. Afterwards it should call LoadControlData to restore the real slot list.